The web app setup currently creates users, ACLs and the trusted-domain entry, but it does not prepare the web service proxy side of Access Manager. The new EchoService proxy example has no protected object tree to authorize against and no header-injection settings. Setup should grant carol proxy access to the echo service on the local host and port. It should also set which identity headers each level injects, so the example can show how those settings combine.

The setup program already builds its objects under a context: it creates the "trust" ACL, gives unauthenticated users [AMNET]t, and attaches it to /AMNET/TrustedWindowsDomains/CORP. The new EchoProxy derives from the Access Manager SoapHttpClientProtocol. Per its comment, its calls are authorized with [AMNET]p on /AMNET/WebServiceProxy/EchoService/host/port. Nothing creates that tree yet, so the proxy has nothing to check against. I will create the three levels: the proxy root, EchoService, and 127.0.0.1 plus the port taken from args[1], which is probably the port the echo service listens on. That value needs a look where args is parsed. I will attach a new "proxy" ACL that gives carol [AMNET]p at the root and let the levels below inherit it, rather than attaching ACLs at each level.

For the headers, I put a different attribute at each level on purpose. The root turns on inject_iv_user and inject_via_header. EchoService turns inject_via_header back off and adds inject_iv_creds. The port object adds inject_ba_user_name. This covers inheritance, override and addition at once. A test should call Headers() as carol and check that iv-user, the creds header and the basic-auth user name are present and Via is absent. It should also check that a user without [AMNET]p is refused. The echo service itself and the Headers method probably need matching work elsewhere.